When a projector's reply to a command arrives after the 5-second wait, the command correctly fails. The receive left running on the socket, though, can take the reply meant for the next command, so that command fails or gets the wrong answer. A late reply should be consumed before the next command goes out, so later commands read their own answers.

In PJCommand, each Get/Set command sends its 13-byte frame and then runs Send_Com.Receive in a task that it waits on for five seconds. On timeout the method returns false, but that task stays blocked on the socket. When the late reply finally arrives, nothing ties it to the failed command. The next command's receive and that orphaned task then compete for bytes, and either may read the stale reply as the new answer. I will keep the timed-out task in a field and have every command wait on it for up to 5000 ms before sending. If it still has not finished, the command fails rather than sending, so replies stay in order. I prefer this to cancelling or resetting the socket, because a blocked Receive cannot simply be abandoned. The same guard goes at the top of each command path. When PJCommand_init fails, I will also close Send_Com and set it to null, so no half-open socket is left for later commands.

A test should use a loopback listener that reads the first frame, sleeps 6 s, and then sends the late reply followed by the reply to the next command. The replies may come in one packet if the client has already written its next frame. The first GetCloningTransferMode must return false and the second must return true with the value 2, not the stale 1.